When a client sends a door call (message 0x10004) that names a device by IP and a channel number, and none of that device's doors is on the given channel, the platform sends no reply at all. The client cannot tell a missing door from a lost message, and it waits until it times out. The platform should always answer such a request. When no door matches, it should send a normal response that echoes the request fields and marks the door as not found, so clients can react right away.

In the door-call processor, when the request names a container device, the handler takes its Childs list and walks it with AsynForeachList. It loads each child through GetObject and stops at the first door whose channel matches. The completion callback at the end of that walk is empty, and the comment there says plainly that no response is sent if nothing matches. So a request for a channel with no door simply goes silent. That is the gap.

The smallest fix is to have the completion callback send the reply. That callback only runs after every child has been tried without a match, because a match ends the walk early instead of calling nextAction. I'll send the response through dhClientHandler.SendRespondMessageBag with DHResultCode.OK, reusing rndMsgID and the request's OrderID. The payload will echo doorTag, doorIP and channelNo, with a trailing item of 1 to mean "door not found". Keeping the result code OK and signalling through the last item probably matches the shape of the success reply, so clients only need to look at one field. The comment has to change to describe the new behaviour. A device with an empty Childs list presumably reaches the same callback at once, so it gets the same reply, though the exact behaviour of AsynForeachList on an empty list still needs a look.

For the test, I'll build a BH804 with IP 192.168.5.41 that has a single BHCommDoor with Tag 2, which the test expects to be channel 1. I'll insert both into a scratch database and initialise the managers. Then I'll log in and send a 0x10004 bag for channel "3". The test should check that a reply arrives and that MessageData[3] equals 1. Finally it closes the DB service and drops the database.